Several callback handlers misspell their media parameter as "meida". The favorite callback uses meidaFile, and the convert-to-music callback uses meida. The same misspelling appears in the matching item-level favorite handler in another file. The typo shows up in the XML doc comments and in every reference inside these methods, which makes the code harder to read and search. The names should be spelled correctly and consistently across these handlers, with the documentation matching, and behaviour should stay exactly as it is.

In this file, FavoritePath_Click takes a MediaFileInfo named meidaFile and passes it to playlistManager.UpdateFavorite when playlistManager is not null. ConvertToMusic takes a MediaFileInfo named meida, plus audOutput and source. On the dispatcher it returns early if meida is null. Otherwise it walks this.Children and compares each ListItemInfo or ListStyleList's mediaFileInfo.PIN against meida.PIN to reset that item's conversion UI. The misspelling is purely cosmetic, but it sits in the param doc tags too, so the generated documentation carries it.

I'm renaming meidaFile to mediaFile and meida to media everywhere they appear: the signatures, the param tags, the null check, and both PIN comparisons. I'm not touching the logic. Matching stays by PIN rather than by reference, the null guard stays, and the Block versus list branching stays as it is. The item-level FavoritePath_Click in the other file has the same typo, and it forwards the value to ItemFavoriteClick. I'm fixing it the same way so the two halves of the favorite notification path read alike.

These are private methods, and parameter names don't affect delegate compatibility. Callers that hand them to events should keep compiling unchanged. The one risk is a missed reference leaving a dangling identifier, and the compiler would catch that. I'd still grep the project for "meida" to see whether other spots need the same fix. No new tests are needed beyond confirming that favoriting and finishing a music conversion still update the right item.